The JSON lexer style setup in the code searcher's LexerStyles code casts every Scintilla style identifier to int before indexing the text area's styles. The casts add noise, make the color table harder to scan, and probably trigger redundant-cast hints in the IDE. I want this method to read cleanly, with no change in behavior: every JSON style keeps exactly the same foreground color as today, and the lexer stays set to JSON.

SetStyle currently assigns foreground colors to twelve entries of textArea.Styles: Default, Identifier, Commentline, Commentlinedoc, Stringeol, Char, Double, Number, Operator, Regex, Verbatim and Primary. Each index is written as (int)Style.Js.Something. After that it sets textArea.Lexer to Lexer.Json. The colors are black, green, blue, and "#c000c0" for Regex. The only real problem is readability. The members of Style.Js are probably already int constants, and the Styles indexer probably takes an int, so each cast does nothing.

My fix is to drop the cast on each of the twelve lines and change nothing else. I will not keep the casts and silence the hint, because the casts hide what the code means. I will not add a wrapper or helper either, because that is more than a cosmetic cleanup needs. The one assumption that matters is the type of the Style.Js members. If they were enum values, removing the casts would fail to compile, not change behavior. So before I commit, I still need to check the ScintillaNET version the project references and confirm these are integral constants. No other file should need to change. The sibling lexer style classes might use the same casted pattern, and I could look at them for consistency, but that is optional.

There is no runtime logic to test. The build must succeed, which confirms that the indexer accepts the uncast constants. Opening a JSON file in the viewer should show the same colors as before, including the magenta-ish "#c000c0" for regex tokens and green for comments.